The time-span picker dialog spells its millisecond controls "milisecond" throughout: the panel, the text box, the plus and minus buttons, and their Click, KeyPress and Leave handlers. Other forms have similar sloppy names, like a toolbar button called "newWindowStrpButton", handlers still named "button2_Click", and color arrays numbered "colors1" to "colors6". Anyone searching the code for "millisecond" misses these controls, and UI tests that look up controls by name have to repeat the typo. The controls should use correctly spelled names, with no change to how the dialog looks or behaves, and tests should find the controls under the correct spelling.

The dialog has a row of panels, one each for days, hours, minutes, seconds and milliseconds. Each row holds a text box, a label, and "+" and "−" buttons. The millisecond row's fields are milisecondPanel, milisecondBox, milisecondPButton and milisecondMButton, and its handlers are milisecondPButton_Click, milisecondMButton_Click, milisecondBox_KeyPress and milisecondBox_Leave. The buttons add or subtract a one-millisecond TimeSpan and call RefreshSpan. The KeyPress handler acts on Enter ('\r'). It parses the box with int.TryParse and accepts only non-negative values, then compares the result against span.Milliseconds. The visibility setter toggles milisecondPanel from its ms flag. The only problem is the spelling. The behaviour is fine.

The obvious approach is a straight rename to millisecondPanel, millisecondBox, millisecondPButton and millisecondMButton, plus the four handlers. It has to be consistent across every place the name appears: the field declarations, the constructions in InitializeComponent, SuspendLayout and ResumeLayout/PerformLayout, the flowLayoutPanel1.Controls.Add call, the Controls.Add calls inside the panel, the event wiring, and the designer comment headers. Otherwise the form stops compiling, or a handler loses its wiring.

I also update each control's Name string, because those strings are what name-based lookups see. Keeping the old strings under new field names would be less disruptive, but then the two would disagree, and the typo would survive exactly where the tests look. So the field and the Name string both move to the new spelling.

I leave the label text "Milisekundy" alone. It is user-facing Polish text, not an identifier, and this cleanup is about code names. Whether that spelling is right is a separate localisation question. Positions, sizes, tab indices and the event logic stay exactly as they are.

Other files get the same treatment in the same pass. In the main form, newWindowStrpButton becomes newWindowStripButton. Because that form uses resources.ApplyResources with the control name as the key, the .resx entries keyed on "newWindowStrpButton" probably need renaming too. Otherwise the button's image and other localized properties silently fail to apply. I still need to check that resource file. In the graph-list form, checkedListBox1_SelectedIndexChanged_1 becomes lb_Graphs_SelectedIndexChanged and button2_Click becomes defaultScaleButton_Click. The method definitions in the code-behind must be renamed to match, and I still need to check that code. The per-theme color arrays become whiteColors, blueColors and so on. Those are local variables, so the change stays inside their method. I should also search for anything else that reaches these controls by string, such as reflection, saved layout settings or other tests.

For testing, the existing UI test that opens a TimeSpanPicker and clicks the plus button 20 times before pressing OK should now find the button as "millisecondPButton" through Ui.Get<Button>. If the lookup succeeds and the resulting span still advances by 20 milliseconds, that shows the Name string, the field and the Click wiring all line up. A test that finds the toolbar button as newWindowStripButton and checks it still has its image would catch a missed resource key.